The email status values have been reorganised: the outgoing state is now a single value that replaces both the old "waiting to send" and "sending in progress" states. The email list's actions still refer to the old states. Resend, the read-only decision on resend, and the "not yet sent" warning need to follow the new outgoing state so the list keeps building and behaving correctly.

This code makes three decisions from the row's StatoEmail. Resend is enabled unless the mail is in AttesaInvioEMail. On resend, the compose window opens editable only for SpedizioneInCorso or Inviata and read-only otherwise. When the current row has no Errore and is in AttesaInvioEMail, a cancel message warns "La mail non è ancora stata spedita". The filter code elsewhere now switches on InUscita, Inviata, InvioFallito and Cancellato, with Nessuno as the "no filter" value. So the old members these checks use no longer fit the enum's current meaning. I map both AttesaInvioEMail and SpedizioneInCorso to InUscita rather than keep parallel names, because the enum now treats them as one state.

One case needs a look. Folding both old states into InUscita means the resend-enabled check now excludes the same state that the editable check accepts. A mail in InUscita probably can't reach the editable-resend path through the normal action, so only Inviata effectively opens editable. The comment above lIsReadOnly still names SpedizioneInCorso and should probably be reworded. Tests should pin three things: resend is disabled for InUscita, resend opens editable for Inviata and read-only for InvioFallito, and the warning appears for an InUscita row without an error.